When an acta (meeting record) is created or edited with more than one attached document, every attachment gets the same file name. That name is built from the user code, the date, the message code and the report number. As a result each document overwrites the one before it, and only the last one survives on disk, even though every one is still associated with the acta. The edit path has two further problems. It processes documents even when the edit itself reported an error. It also swallows failures from the file-upload call, so callers believe the save succeeded. Each attached document should be stored separately. Failures should surface to the caller.

In both the creation path and the edit path, I loop over the incoming documents and build a file name from p_usuario.USRNOM_COD, today's date, the message code and the report number, followed by the document's EXTENSION. Nothing in that name varies per document, so two attachments with the same extension collide. In creation, Ficheros.GuardaImagen writes to the same path repeatedly, and ASOCIAR_DOCUMENTO_ACTA records that single path several times. The edit path hits the same collision.

The simplest way to make names unique is a per-loop counter appended before the extension. I could use a GUID or a timestamp with milliseconds. A counter is deterministic, keeps the existing naming scheme readable, and cannot collide within a single request. Across requests the name already varies by date and report number. Same-day edits of the same report could still reuse names. I'd like to know whether the edit path removes the old documents first, which it probably does inside the Length > 0 block, so that reuse is probably intended replacement. I still need to check that block before relying on it. The counter starts at 0 in each loop, and I use a post-increment inside the interpolation.

In the edit path I also need to stop processing documents when the preceding update procedure returned v_mensaje_error. Uploading files for an edit that failed leaves orphan files and associations. So I add a check that v_mensaje_error is empty alongside the null check. Inside the upload loop, the catch block only writes a trace and carries on. I keep the trace and rethrow, so the surrounding transaction handling can roll back and report the error rather than returning success with missing files. I'll need to check what the caller does with exceptions, and whether it rolls back p_transaccion, in other files.

Tests should pin down several things. Creating an acta with two documents of the same extension yields two distinct paths ending in _0 and _1 before the extension, and both files exist. An edit whose update returns an error message stores no documents. A failing upload call propagates an exception instead of completing silently.